The league map that the menu scene builder generates has only the twelve division places. There are no road segments between them, and the places carry no sprite. The generated map should have a road piece between each pair of consecutive places, and places and roads should be visible sprites. Every element should keep its own position in one shared ordering, so the map looks like the hand-built one.

Right now the nested loop runs division from 3 down to 1 and level from 1 to 4. It adds a bare MapPlace for each pair and sets its order from a counter that the loop header bumps by one each time. So the places end up numbered 1 to 12, with nothing between them and nothing visible. I want roads between places, and roads and places should share one running order. That means order can no longer advance in the loop header. I'll advance it at the point of use: before every place except the first (checking order > 1), add a UISprite called "Road " + order with a MapChunk on it, assign that order, then increment. The place gets the next value the same way. The first place keeps 1, and the order numbers alternate place, road, place and run up to 23.

Places also become UISprite objects with MapPlace added on top, so they have something to render. I'm probably relying on MapChunk exposing a public order field; that still needs a look. A check should confirm there are eleven roads, that their orders are the even numbers, that place divisionCode values are unchanged, and that order values are consecutive with no gaps.